When an input lies above the highest key of a lookup table, the table interpolation returns 0. The steam-table pressure-to-temperature lookup in that case returns a figure that is not an interpolation at all. Both look like real readings and flow silently into later calculations. Out-of-range inputs should instead give an unmistakable "no value" result, and the doc comments should say so.

Right now `Interpolador` starts `temp` at 0. If the input is above every key, the loop finishes without a match and that 0 is returned. In thermal work 0 is a plausible number, so a caller cannot tell "out of range" apart from a genuine result. Starting `temp` at `double.NaN` fixes this: exact matches and in-range interpolations still set `temp` as before, and the fall-through case now returns NaN. NaN is better than throwing here, because it propagates through arithmetic and shows up as obviously wrong instead of crashing callers that may iterate over many inputs.

`T_dew` has its own loop. When P is above the last key, `keyPmaior` stays 0 and the final formula produces garbage. I'll return NaN when `keyPmaior` is still 0 and P is greater than `keyPmenor`, which is the "ran off the top" state. The old comment about P equal to the first key refers to a separate issue and needs checking against the loop before I drop it. Callers that might compare results against 0 need a look. Tests should pin down three things: above-range inputs return NaN in both functions, exact key matches are unchanged, and in-range interpolation is unchanged.